The bullet update logic hard-codes the per-tick duration (1/30 s) as a raw literal in three places: the arrival check, the movement step and the timeout clock. Bullets should use the battle system's shared frame-delta value, so the tick rate lives in one place and cannot drift.

Right now the bullet's tick code repeats 0.03333333333333333 three times. It appears in the arrival test (distance less than speed times the tick), in the position step along moveDir, and in the timePassed increment that feeds the timeOut check. If the battle tick rate ever changes, or someone edits one copy and misses the others, the bullet's movement and its lifetime fall out of step with the rest of the simulation. The fix is to read BattleDefine.FRAME_DELTA everywhere. I still need to confirm that this constant exists and equals 1/30 at the same precision. Otherwise results in a deterministic battle could shift.

I'm keeping the existing logic as it is. Arrival snaps to _targetPos, liveness follows isClearWhenMaxAttackCount, and the clock advances before the timeout comparison. The comment about roughly timeOut*30 ticks stays true only while FRAME_DELTA is 1/30. A test should check that a bullet reaches its target in the same number of ticks as before, and expires after the same tick count for a given timeOut.